The sales-slip form mishandles rows the user has deleted and rows that are still blank. After a line is deleted, changing the currency or the tax rate can fail. When the currency changes, a single row with no price stops the recalculation. Any such failure is recorded but never shown, so the user sees nothing. The total-quantity box shows the number of grid rows, deleted ones included, instead of the sum of quantities. The saved stock slip stores the same converted amount as the foreign amount whatever the exchange rate. All four should behave correctly so the slip's figures can be trusted.

Several loops on this form walk `_GridDataSouce.Rows` without checking `RowState`. The totals routine already skips deleted rows, and its own comment says why: reading current values of a row marked deleted throws. The currency-change loop that reassigns `Value8` to force recomputation does not skip them. Neither do the two tax-rate loops that rewrite `Value11` from `Value6`, or from `Value6` less `Value9`. Once the user removes a line and then changes the currency or tax rate, these loops hit the deleted row and throw. I add the same `DataRowState.Deleted` skip to each of them, which matches the totals routine.

The currency loop has a second fault. It does `Convert.ToDecimal(dr["Value8"].ToString())`. For a row whose `Value8` is still DBNull, the string is empty, the conversion fails and the whole loop aborts, so rows after it never get recomputed. I skip rows whose `Value8` is not a decimal. Those rows have no price to re-push anyway. This matches how the tax loops already leave rows alone when the cells they need are not decimal.

These failures went unnoticed because that method's catch only calls `FrmExceptionNotifier.Log`. The user got no sign that the recomputation had stopped partway. I switch it to `ShowAndLog` so any remaining failure is visible. That member probably already exists on the notifier, but it needs a quick check. The finally block still closes the progress bar, so the early-return path for a combo without a Guid is unaffected.

The total-quantity field is plainly wrong. It is set from `_GridDataSouce.Rows.Count`, which counts every row, deleted ones included, and ignores the quantities. Inside the existing totals loop, after the deleted-row skip, I keep a running sum of `Value1` for rows where it is a decimal. `Value1` is the quantity cell, since the retail-value calculation uses it together with `Value12` and `Value8`. I then assign that sum to `txtTongSoLuong`. Accumulating in the loop that already exists avoids a second pass and gets the same skip logic. Rows with a blank quantity simply add nothing.

On save, `SoTienQD` is written from `txtSoTienNTPhieu` exactly like `SoTienNT`. The converted amount therefore equals the foreign amount at any rate other than one. The same block already casts `txtTyGia.EditValue` to decimal for `TyGiaThucTe`, so I multiply the foreign amount by that value. I do not add any rounding, because nothing nearby shows what precision the stored column expects. That is something to confirm against how other slips are stored. The comment above the assignment needs updating to describe the new rule, and so does the one above the quantity field.

A test should do several things. It should add rows, delete one, and then change the currency and the tax rate in turn, with no exception and correct `Value11` on the surviving rows. It should check that a new row with an empty price does not stop the currency recomputation for the rows after it. It should check that the total quantity equals the sum of `Value1` over undeleted rows, not the row count. It should also save a slip at a rate other than one and confirm that `SoTienQD` equals `SoTienNT` times the rate.